When SpeedDial's grid window is created only to preload at start-up, it still appears on screen once it loads, which interrupts the user. A preloaded launcher should stay out of the way and wait in the background until the user actually opens it.

The GridViewForm constructor already takes a mustBeJustPreload argument, but it does not store it. So by the time OnLoad runs ReloadLocalization, PrePare and base.OnLoad, the form has no way to know it was meant only to be preloaded, and it shows like any other launch. I'll keep the flag in a protected field so that OnLoad and any subclass can read it. Then, after base.OnLoad finishes, I'll call the existing Minimize() when the flag is set. Doing it after base.OnLoad lets load-time setup and event handlers run normally first. Reusing Minimize probably keeps the hidden state consistent with how the form is hidden elsewhere. That is better than skipping the load or changing visibility some other way.

I still need to check what Minimize does with _appHasClosed and the theme notifier. I also need to confirm that a later explicit open brings the form back. A test should cover two cases: a preload start leaves the form minimised after load, and a normal start with the flag false still shows it.